When the story beat generator wires up a phase, it makes every non-final action that the final action does not already reach into a direct prerequisite of the final action. If one of those actions already depends on the final action, directly or through a chain of requirements, this creates a dependency cycle, and the phase can never be completed. Actions that depend on the final one should be left out of its prerequisites so the requirement graph stays acyclic.

The loop over nonFinalActions adds any candidate whose name is missing from transitiveRequirements to lastAction.RequiresSteps. That set only covers what the final action already reaches. It says nothing about the reverse direction. So a candidate that itself requires the final action, or requires something that leads back to it, gets added anyway, and the two end up waiting on each other. My fix is a second test on each candidate: walk its RequiresSteps breadth-first over the beats list, matching names case-insensitively, and skip the candidate if the walk reaches lastAction.Name.

I'd rather check per candidate than reject cycles after wiring, because it keeps the existing intent of linking every eligible action in the phase and only drops the edges that would close a loop. The walk uses a seen set so that cycles already in the data cannot loop forever. Null RequiresSteps on the start beat or on any visited beat is treated as having no requirements. A requirement name that matches no beat is simply a dead end. Lookup is a linear FirstOrDefault on each step, which is probably fine at phase sizes. A test should build a phase where one action requires the final action, directly and also through an intermediate beat, and assert that it is not added while the other actions still are. A second case should check that mismatched casing is still detected.